The timer's half-minute alerts begin below five minutes remaining, but that cutoff is a bare number inside the alert condition, so it is hard to find or adjust. It should be a clearly named setting. Separately, the arena display-name method has a needless temporary that should be tidied.

Right now the stop-watch alert fires when ts.Seconds is 0, or when ts.TotalSeconds is below 300.0 and ts.Seconds is 30. That 300.0 is what "less than 5 minutes" in the comment refers to, but nothing ties the two together. I'll replace it with a named constant, WARN_BELOW_SECONDS, defined in the class with the value 300.0 so behaviour stays exactly as it is. A named constant beats a configurable field here because nothing reads or changes this value at runtime, and a constant makes the intent obvious where it is used. The comparison stays strictly less-than. The alert text, formatRemainingTime and the leader's /f versus local color-6 routing stay untouched.

While I'm in this file, the arena name method assigns its formatted result to a local a and returns it right away. I'll return the conditional expression directly. The output is unchanged: the bare name when lastArena is null, otherwise the name with the previous arena's reward and title.

A test should pin the boundaries. With 4:30 remaining an alert fires. With 5:30 remaining none fires. With exactly 5:00 remaining an alert still fires, but through the whole-minute branch. The arena name should read "Arena 1" alone when there is no previous arena, and "Arena 7 (500K, Gladiator)" when there is one.